When a native banner call fails, the exception we get back names the component as the literal text "ComponentName" rather than the actual wrapper class. This makes error reports from the managed banner wrapper useless for telling which component produced the failure. Every wrapper operation has the problem: loading and freeing the library, creating, deleting, starting, stopping, blinking, updating the banner, and checking whether it is running. Errors from these calls should identify the real component, the full type name the class already reports as its component name.

Every native call in this wrapper returns a status that is passed to ThrowIfError along with a component label. Today the label is built with nameof(ComponentName). nameof runs at compile time and yields the identifier's text, so every error carries the constant string "ComponentName". It never reads the property ComponentName, which is defined at the bottom of the class as GetType().FullName. So the value meant to identify the component is never used in error reporting, and all failures look the same no matter which type produced them.

The fix is to pass the property value itself, ComponentName, wherever nameof(ComponentName) appears. That covers BannerLoad in LoadLibrary, BannerFree in FreeLibrary, the creation call in CreateBannerByFormattedString, BannerDelete, BannerStart, BannerStop, BannerIsRunning, BannerBlink, and the update call in UpdateBanner. The method signatures and control flow stay as they are. Only the argument changes from a compile-time constant to a runtime value.

I leave the guard clauses alone. They throw InvalidBannerHandleException(nameof(FreeLibrary)), nameof(StartBanner) and so on. In those cases nameof is correct, because the goal is to name the method where the bad handle was detected, and the method name is exactly what nameof gives. Mixing up the two uses produces exactly this bug, so I keep the distinction: method names stay as nameof, and the component identity comes from the property.

I could instead have hardcoded a string, or used nameof on the class. Both would drop what GetType().FullName provides, which is the namespace-qualified runtime type. If anything derives from this class, the derived type's name would then show up in its errors. The property already exists as the single source of that label and is public, so reusing it keeps the label consistent with anything else that reads ComponentName.

A couple of edge cases are worth noting. GetType().FullName can return null in principle, but not for an ordinary concrete class, so I don't expect it here. I should still look at how ThrowIfError treats a null or empty component argument to be sure. The label is now computed on each failing call rather than being a constant. That cost only occurs on the error path and is negligible. I should also check whether ThrowIfError's parameter is meant to be a component name or is used as something like a parameter name for ArgumentException. If it feeds an argument-name slot, a full type name would read oddly, and I'd want to know that before changing all call sites. I should also check other wrapper classes in the project for the same nameof(ComponentName) pattern, since it was probably copied.

For tests, I'd make a native call fail, for example by faking a non-success status if the wrapper can be substituted, or by calling FreeLibrary with a handle the native side rejects. I'd then assert that the thrown exception's component information equals the wrapper's full type name and does not equal the literal "ComponentName". A second assertion should confirm the guard clauses still report the method name, such as "StartBanner", when given an invalid handle type.